Saving the download setup can fail outright when the "WScript.Shell" COM object cannot be created, for example off Windows or in a test host, even when no startup shortcut is wanted. Shortcut errors should be swallowed as intended, so settings still save.

CreateShortCut creates the late-bound "WScript.Shell" object at the top, before the If winStart check and outside either Try. The comment says errors are swallowed in both branches, and LoadSetup reads the setting back from whether the shortcut exists. But if CreateObject throws, the exception escapes the method before either branch runs, even when winStart is False. So a missing COM server breaks saving instead of just leaving no shortcut.

I'll move the CreateObject call inside the Try of the winStart branch, which is the only place that needs the object. A failure then lands in the existing catch like any other shortcut error. The other branch probably never touches WshShell, so nothing there should need to change, but I'll confirm it still compiles. A test should open FormSetupScaricoDati, tick both check boxes and press button_1. It should then check that startSetup.txt contains startWithProg=True and startMinimized=True, and that V.startWithProg is True, whether or not the shell object is available.